In ConvertPersianToGregorian, the variables that hold the parsed parts of a "dd/MM/yyyy" Persian date have misleading names. The one called spDay holds the year, and the one called spYear holds the day. The doc comment even warns readers that the names are swapped. This makes the year-counting loop and the final day arithmetic hard to follow and easy to break in later edits. The wanted result is that each name matches what it holds and the comment no longer needs to explain a mismatch. The conversion results must stay exactly the same.

Right now the method reads the substring at position 6, length 4, into spDay, the substring at 3 into spMonth, and the substring at 0, length 2, into spYear. So spDay is really the year and spYear is really the day. The while loop counts down from the year while spDay is greater than 1372 and takes spDay % 33 to look up LeapYearData. The last step adds spYear - 1, which is really the day of the month. The logic is correct, but you can only read it correctly after taking in the comment about the swapped names.

I'm choosing a pure rename over leaving the names and adding more comments. The comment is already an admission that the names mislead, and the next person who touches the loop could "fix" it the wrong way. Swapping the two names makes the loop condition, the decrement, the mod-33 lookup and the final addition all read the way they behave. I'll also shorten the doc comment so it just describes the positions. spMonth already matches its content and stays as it is. The month-accumulation section between the loop and the final addition probably uses only spMonth, but I'll check it doesn't touch either renamed variable. If it does, it must be renamed the same way, or it will quietly change behaviour.

Nothing observable should change. That includes the padding of five-character input with "1372", the early rejection when the input contains a space, and the round-trip check. A test should pin this down: 02/01/1372 still gives 22/03/1993, and a date in a later year still goes through the leap-year loop to the same Gregorian result as before.